Each time the PM/FM button is clicked, the handlers on the kept popup are attached again. After several opens, changing PM or FM settings, or ticking the RJ checkboxes, fires our handlers multiple times. Each edit should be handled exactly once, however often the popup is opened.

In PMFMButton_Click, four handlers are subscribed every time: PmFmConfig_popup_OnPMChanged, PhaseModulation_onPMRJChecked, PmFmConfig_popup_OnFMChanged and FrequencyModulation_onFMRJChecked. PmFmConfig_popup is a field that persists between clicks, so each click stacks another copy of every delegate. After n clicks, one PM or FM change runs its handler n times, which likely means duplicated updates and repeated work.

One fix is to move the subscriptions to wherever the popup is built. I'd rather keep them in the click handler and unsubscribe each one just before subscribing. Removing a handler that isn't attached is a no-op in C#, so the first click is fine and later clicks keep exactly one subscription. This also holds if PhaseModulation or FrequencyModulation get replaced later. The code that fills the popup from the stored params stays as it is. A test should open the popup several times, fire each of the four events once, and check that each handler runs exactly once.